The hole-removal tool for flat solar areas still reports its pick outcomes with the old "go on" and "done" results. A pick that finds nothing should read as idle, and a hole that was actually removed should read as data received, in line with the neighbouring grid tool. This lets the host handle this tool's picks the same way as the others.

Right now the pick handler returns Result.GoOn on three early exits. The first is when the view is not a ViewMap2D or no hole polygon is under the cursor. The second is when no BaseSolarArea can be found from the snapshot key through FindBaseObjectByGuid. The third is when contourIndex stays negative, because the search starts at 1 and the outer boundary at index 0 is never a candidate. After Contours.RemoveAt and Rebuild(true) it returns Result.Done, and a finally block finishes the update bracket.

I will map every early exit to Result.Idle and the successful removal to Result.DataReceived. I choose Idle over NoData because the grid tool uses NoData for a point it actively rejects, while here the cursor simply hasn't settled on anything removable. If Rebuild throws, the finally block still runs and no result is returned, so that path stays the same. OnDataReceived and any caller that compares against Done probably need a look too. A test should check that each exit gives Idle, and that a real removal gives DataReceived, drops exactly one contour and leaves contour 0 alone.